The shared helper class that the payroll and tax code uses for age calculation, rounding and month-year period arithmetic has a name that says nothing about what it holds. Anyone reading the PF, pension and EDLI calculation, or the income-tax projection, cannot tell from a call whether it is a utility, a domain object or a dependency. The class should carry a plain, descriptive name, and every caller and every doc comment that refers to it should use that name. All calculated amounts, ages and periods must stay exactly as they are.

In this file the PF and pension routine calls several static helpers on a class named QuameTia. CalculateAge gets the employee's age from DO_BIRTH. RoundOff with zero digits rounds the period and current-batch wage sums ("s" and "Cur" columns), the pension and PF ceilings, the 8.33% pension amount, the 0.5% admin charge, the EDLI 0.5% and 0.1% amounts, the PF contribution at Rate%, and the excess d1 that is taken off amtPfCont. Other files use the same class for GetMonthDiff, GetStartDateOfMonth, GetLastDateOfMonth, MonthYear, GetYearFromMnthYear and GetMnthFromMnthYear.

The problem is only the name. It is unclear what QuameTia means, and it gives no hint that the class is a grab-bag of general date and rounding functions. Because it sits in the middle of statutory arithmetic, a reader has to go and open it to trust any of these lines. I want to rename the class to CommonFunctions, a name that describes what it is, and point every call site at it.

One alternative is to add a new class that forwards to QuameTia, or a using alias per file. Either would leave two names for the same thing and confuse the reader even more. Another is to move each function into a narrower class such as a date class and a rounding class. That would mean a bigger redesign, with signature decisions I don't need to make now. A straight rename keeps every method name, parameter list and overload unchanged. Each call site changes only its class prefix, so the argument expressions stay as they are: Conversion.Val, the zero digit count here, strIntlValue in the other DAL file.

Behaviour must not move at all. That includes the rounding of the ceilings before they are compared with the rounded sums, the check that recomputes each contribution only when the period total of that column is positive, and the cap that trims amtPfCont when earlier batches plus the current one exceed Rate% of the ceiling. The //ignore_warning markers on the rounding lines stay where they are, so whatever tooling reads them keeps treating those lines the same way. The comment noting that Convert throws on a bad DO_BIRTH and the method returns -1 still holds, because CalculateAge receives the same converted date.

Beyond this file, the second DAL calculation that uses strIntlValue and the two tax BLL classes need the same prefix change. Their comments describe month-year values as "read and built by QuameTia" and as "built by QuameTia.MonthYear", and those need updating too so that no stale references are left. The class declaration itself, and any other project code, views or reports that call it, also have to be renamed. I'll search the whole solution for the old name, including strings and reflection, since a missed reference there probably would not fail at compile time.

The compiler catches every direct reference that was missed, so a clean build is the first check. Beyond that, a test should fix known outputs on both sides of the rename. For one employee row with fixed "s" and "Cur" wage sums, a ceiling, a Rate and a birth date, it should pin the pension, admin, EDLI and PF amounts, along with the zero pension above 58. It should also cover the case where earlier PF plus current PF exceeds the ceiling-based amount, so that the excess reduction is covered. For the tax side, a MonthYear round trip, including the FromMonth 1 case, is worth pinning so the financial-year range stays the same.